Entity actions reach their owner's animation members only by casting the owner to IAnimatedSprite each time. An owner that isn't animated fails only at runtime, and the casts clutter every action. Animation access should be checked by the compiler, with unchanged behaviour.

The flinch action starts by reading the width of the Flinch animation area, multiplying by 4.0 and truncating to a byte. It then plays the Flinch row once at that rate. Its Update marks it finished once CurrentFrame reaches FrameCount - 1. Every one of those accesses goes through an explicit ((IAnimatedSprite)Owner) cast. The death, attack and walk actions do the same, and attack uses "as", which would give a null reference rather than a cast error. So the code assumes every owner is animated, but the compiler never checks it. I could cache a typed reference once per action, but that still hides a runtime cast. It is cleaner to call GetAnimationArea, SetAnimation, CurrentFrame and FrameCount straight on Owner.

This only compiles if the owner's declared type exposes those members. That needs a look at the entity base class and the action's Owner property before I touch the actions. All four action files then need the same treatment. The arithmetic stays as it is, including the truncating byte casts.

A test should pin down that flinch still requests a rate of Flinch width times 4 with AnimationType.Once. It should also check that flinch finishes on the last frame and not before.